Two tests for the FC5A's RUNA instruction are near copies of each other. Each creates a main form, shows the ladder editor, places a LOD and a RUNA typed in the bar, opens the property sheet, and checks that one edit in the sheet produces exactly one message and no exception. One case uses data address 200 and edits the data size. The other uses only the two devices, with no slot number, and edits the first device. The duplicated setup makes them tedious to maintain and easy to let drift apart. I want them merged into a single data-driven test that keeps both cases.

Right now there are two [Fact] methods, ASheetEditOfARunaWithDataAddress200IsRefusedWithAMessage and ASheetEditOfARunaTypedWithoutASlotIsRefusedWithAMessage. Their bodies match line for line except in three places: the operands passed to CoordinateAndScaleInstructionTests.Place for the RUNA, the property name looked up through TypeDescriptor.GetProperties, and the value given to SetValue. Both dispose a fresh NewMainForm, set GlobalFunctions.PLCType to FC5A_C24R2, call ShowLadderEditor and ShowPropertySheet by reflection, take the LDRPropertyGridItem from the grid, and assert that MessagesOf returns a single message.

The need is plain duplication. Any future change to the setup, such as another reflection call or a different way of reaching the grid, would have to be made twice. Because the three varying pieces are all strings, an xUnit [Theory] with [InlineData] fits well. The two rows are "D0 D10 1 200 0 1" with "DataSize" and "2", and "D0 D10" with "TagName_0" and "D0005". I could pull the common body into a private helper called from two facts, but that still leaves two methods and two doc comments that say nearly the same thing. A theory keeps one method, and each row still shows up as its own case in the runner.

I name the merged method ASheetEditOfARunaWithABadDataAddressOrNoSlotIsRefusedWithAMessage so it covers both cases, and I rewrite the summary to describe the address-200 case and the two-devices-only case together. The note that addresses end at 127 stays in the comment, so the reason 200 is out of range stays documented.

Nothing outside this file has to change. Place, Field, MessagesOf and NewMainForm are used exactly as they are now. The edge cases stay the same. The out-of-range data address still goes through the DataSize edit, and the missing slot still goes through the TagName_0 edit, with the same values as before. I keep each row paired with its original property, because a DataSize edit on the slotless RUNA might fail in a different place, or not fail at all, and then the rows would test something new. Every row keeps GlobalFunctions.PLCType set to FC5A_C24R2 inside the body, so row order does not matter.

The test should still pin down the same thing for each row. Setting the property through the grid's descriptor must not throw, and it must produce exactly one message, checked with Assert.Single. If either row starts throwing or shows no message, that row should fail on its own case.